Numeric game configuration does not load reliably across machine locales. The defence tuning values in Battle are read from the game config with plain `decimal.Parse`. Fight-function value lists in TableManager are read the same way with `float.Parse`. Both follow the current culture. On a system whose locale uses a comma as the decimal separator, a value written with a dot is misread or makes the parse throw. The same data should give the same numbers whatever the player's or server's regional settings, so battle balance stays consistent.

Battle loads about two dozen defence tuning fields from `TableManager.Instance.GetGameConfig`. These cover min, max and default bounds, level, gap, range and curve balance, and the enchant, item-enchant, item-attribute and honor families. Each one is guarded by a null check on the config key and then parsed with `decimal.Parse(string)`. The comment above this block already notes that a malformed value makes `decimal.Parse` throw. In TableManager, fight-function description values, condition values, active-condition values and the design fight-function value list all go through `float.Parse(string)` after the raw string is split on commas.

The cause is that both overloads use the thread's current culture to decide what the decimal separator is. The data is almost certainly written with a dot as the separator. That guess is supported by the existing TableManager comment: commas split the lists, so a decimal comma cannot appear in the values. On a culture such as German or French the separator is a comma. Under such a culture, "0.5" probably fails with a format exception, or the dot is taken as a group separator and the value comes out many times too large. The result depends on the player's OS settings, which is the worst kind of bug for balance numbers.

One option is to set `CultureInfo.CurrentCulture` to invariant at startup. I am choosing not to, because it affects every piece of UI formatting and every other part of the game, and other code may rely on the local culture for display. Another option is to wrap the parsing in a helper. That is arguably cleaner, but this code repeats the same call pattern inline for every key, and passing `CultureInfo.InvariantCulture` at each call site keeps the change mechanical and easy to review. I add `using System.Globalization;` to both files and pass the invariant culture as the second argument everywhere a fractional value is parsed.

Edge cases. Values that are plain integers parse the same under any culture, so nothing that works today changes meaning on a dot-separator machine. The `short.Parse` calls for condition IDs stay as they are. They are integers and are not affected by the decimal separator, though negative signs and group separators are technically culture-sensitive too; I leave them alone for now. The null guards remain, so a missing key still leaves the field at its default. A value that is present but malformed still throws, which is the same behaviour as now. The comment in TableManager about float.Parse following the current culture becomes wrong, so I rewrite it to say that the invariant culture makes a dot the separator.

I am also reading enough of the surrounding code to check for any other `float.Parse`, `decimal.Parse` or `double.Parse` in table loading that is easy to miss. Those would probably want the same treatment, but I will confirm each one rather than assume. XML attribute reads through `System.Xml` may have their own conversion paths that still need a look.

A test should set the current culture to something with a comma separator, such as de-DE, and then load a config containing a value like "0.25". It should assert that the Battle defence fields and the TableManager value lists hold exactly 0.25, not throw and not hold 25. The same test under en-US should give identical results, which pins down culture independence.